This server class no longer builds against the bridge's pipe types. The pipe is created with a direction name the bridge doesn't define, and the file imports namespaces that don't resolve. It should compile again and still create the same duplex, message-mode pipe.

The class creates its pipe with PipeDirection.Duplex, PipeMode.Message, PipeBufferSizeProposal and 2. The bridge's PipeDirection only has In, Out and InOut, so Duplex fails to compile. The bridge also says a pipe always carries both ways, so the direction is mostly a statement of intent. InOut is the member that matches the comment's "duplex". I'll switch to it rather than add a Duplex alias to the enum. Other callers use names like ReceiveOnly, Inbound or Inout, and aliases for each would spread the drift. Those callers need the same fix to In or InOut. The mode, the buffer size and the final argument stay as they are.

The using directives for Brimerel.Chromeleon.InstrumentController.Common, Mivotor.Chromeleon.Configuration and Mivotor.Chromeleon.OutputRetrieval probably don't resolve in this project. Before dropping them, I still need to check that nothing in the file uses a type from those namespaces. A test should build the project and pin down that CreatePipe succeeds with InOut and Message mode.